In the sphere test, the checks that every mesh position lies at the sphere's radius measure distance by subtracting a freshly built origin point from each position. That is noisier than it needs to be. The checks should read more directly and still assert the same radii.

The test builds a sphere and captures its model. It then sets Radius to 2 and captures the model again. Next it asserts that every position in the new geometry is at distance 2 from the origin and every position in the old geometry is at distance 1, to 9 decimal places. That distance comes from subtracting new Point3D(0,0,0) from each point to get a Vector3D. The subtraction is just a roundabout way of turning the point into a vector from the origin. An explicit cast of the point to Vector3D gives the same components and the same Length, so the meaning and precision stay identical.

I keep both assertions because together they pin down two things. The rebuilt mesh must reflect the new radius. A model fetched earlier must keep its old geometry, which is what the getter's comment about making a new MeshGeometry3D promises; that comment is only being rewrapped. The brush assertions that follow are left alone.